When a short document has no keywords of its own, the keywords taken from its folder path all get the same weight, and one folder more than the intended limit is taken. Folder keywords should have distinct, rising weights and stop exactly at the limit.

In the folder fallback, the aggregator walks the path segments and adds one keyword entity per folder. Each entity is created with the weight `count * forOneEnt`, which is the same constant for every folder, so nothing separates the folders. The loop then stops only when `counter > count`, so it takes one entity past `count`. I will base the weight on `counter * forOneEnt`, so each later folder gets a larger share. I will stop at `counter >= count`. Clamping the weights afterwards would not be enough, because the values were never distinct to begin with.

The test should use a short note with no keywords of its own under a deep path of twelve single-letter folders, `a` to `l`. It should check that exactly `a` through `j` come back, which shows both the file name and the extra folder are left out. It should also check that the weights run from 1/12 to 10/12, which follows if `forOneEnt` is one over the folder count. Entities are stored in a dictionary under Guid keys, so their order is probably not reliable. For that reason the test sorts both the texts and the rounded weights before comparing them.